After removing items from the video list, the row that gets reselected is sometimes wrong under Mono, and the buttons do not always reflect the new selection. The reselected row should be the correct one on every runtime, and the buttons' enabled state should always match the current selection.

Today the removal routine calls BeginUpdate on NafrKYLxxV, probably, removes the selected items, then reselects either the FocusedItem or the row at the saved position, calls Focus, and only then calls EndUpdate. Under Mono the rows are given their new positions only after EndUpdate, so the reselection runs against stale layout and can land on the wrong item. I am moving EndUpdate to right after the removal loop and before the reselection. This costs a repaint during the reselection, but it is the only ordering that works on both runtimes. I am not adding an explicit layout refresh instead.

UpdateSelectedIndex already refreshes the track menu when the selection changes. The buttons should follow the selection in the same way, so I am calling UpdateButtonsState there as well. Some existing callers may already call UpdateButtonsState themselves, and that now duplicates the work; this still needs a look. A test should remove a middle item, both with focus in the list and without it, and check that the expected row is selected and the buttons are enabled or disabled to match. It should also cover removing the last row, where the selected index becomes -1.